The painter code carries a lot of noise that makes it harder to read and maintain. The hammer and erase tool buttons are identified by bare numbers (253 and 254) scattered across the model and UI code, and one erase check compares against an unrelated-looking constant. There are also unused locals, redundant casts, a misspelled variable and vague out-parameter names. I want this tidied so the tool ids have one clear definition, dead code is gone, and names say what they hold. Painting, breaking, erasing and hint behaviour must not change.

In VoxelModel the colour tools are recognised by comparing selectedColorButton.id to numbers. The break path tests against a literal 253, and the erase path tests against ActiveBreakableVoxelForReconstructValue. PainterUI, meanwhile, creates the dummy hammer button with 253 and the dummy erase button with 254, and hides the hammer button with another literal 253. Both ids live only as magic numbers and comments, so anyone changing one has to hunt down every copy. The erase check is the worst case, because it borrows a constant named for reconstruction to mean "the erase button". I need to confirm that constant really equals 254 before replacing it, so that erase keeps working exactly as it does now.

My plan is to give ColorButton two named constants, HammerButtonId and EraseButtonId, and use them wherever these ids are created or compared. I could define them in VoxelModel next to BreakableVoxelValue, but the ids belong to the buttons. Both PainterUI and VoxelModel already reference ColorButton, so putting the constants there gives a single source of truth without a new dependency between the model and the UI. The existing comments that mention 253 and 254 can stay as documentation of the values.

The rest is dead code and noise. lastColorId is a byte field, so the (byte) casts on the literal 1 do nothing. In the colour-assignment branch, a voxelValue copy is read and then reduced by 100 when it is at least 100, but the following line computes voxelColor straight from volume.Frames[i].Voxels[j].Value, so the copy is never used. I'll drop the copy and leave the expression that computes the colour as it is, since this pass should not change behaviour. Whether that branch ought to use the adjusted id is a separate question that still needs a look. In the hint search, q2 is built from Vector3.up but appears to be unused, because the loop works with q1 and q3. The compiler gives no unused-variable warning for a local assigned from a method call, so I'll search for other uses of q2 before I delete it. coordsCoparer is a typo for coordsComparer. In the cubify break loop, a Voxel and its world position are fetched and never read. In the batch routine, a local voxelsCount shadows the field of the same name and is incremented but never read, so removing both the declaration and the increment leaves the field untouched.

The sibling files get the same treatment. PainterManager's out variables become camPos and voxelPos for ShowHint and colorBoosterUsed for PaintVoxel, which makes the hint code readable: the camera rotation comes from the camera vector, and the effect and orbit centre come from the voxel position. Also in PainterManager, the dialog instances named mpb become messageDialog. VoxelModelUI's workshopId out-parameter is renamed shellCount. VoxelMeshSkinner's bone string becomes boneName, Destructable drops an unused trpos, and ParticleSystemCubes drops a redundant "as GameObject". I should check that nothing else in the project still compares against the literal 253 or 254.

The edge case that matters is the erase comparison. If ActiveBreakableVoxelForReconstructValue turns out not to equal 254, switching to EraseButtonId changes which button triggers erase. So I'll verify the value, and I'll run erase by hand with the dummy erase button selected.

Since no behaviour should change, the checks are a clean build plus a manual pass. I'll confirm that the hammer breaks voxels and stays hidden in the colour row, that erase clears colour, that cubify breaking still hides shell voxels, and that the hint still turns the camera toward the suggested voxel.